The Player update and ground-check code is hard to read and risky to maintain. The item handling compares the loop index against bare numbers 7 and 8, and only the comments hint that these mean the sword and the lemon. If the item numbering ever changes, these checks would quietly stop matching. There is also leftover noise: a cast that does nothing, a roundabout way of toggling sprite visibility, and vague local names such as array, flag and l in the grounding check. I want this code to say what it means, with no change in gameplay behaviour.

Today the item loop in Player runs the same index i over the items array and branches on i == 8 and i == 7. When item 8 expires, it destroys that item's addon and resets baseSpeed to GlobalGameManager.BASE_SPEED. While item 7 is owned, localScale grows toward 6, and once it lapses it shrinks back toward 3. The comments call these "item 8" and "item 7", so a reader has to know elsewhere that 7 is the sword and 8 is the lemon. These numbers are tied to the item kinds by convention only. If the ordering of kinds changes, the branches point at the wrong item and the compiler says nothing.

The item kinds are already named by ItemCollect.eItemKind, so I compare against (int)ItemCollect.eItemKind.ITEM_LEMON and (int)ItemCollect.eItemKind.ITEM_SWORD instead of introducing new constants in Player. A local constant would just restate the magic number in a second place. Using the enum ties the check to the same source the item system uses. The one thing I must confirm is that ITEM_SWORD is 7 and ITEM_LEMON is 8 in that enum. If they are not, this is a behaviour change rather than a cleanup, so I check it before relying on it. I also reword the comments to name the sword and the lemon rather than the indices.

The other edits are small and behaviour-preserving. The (int) cast on GlobalGameManager.instance.playerIndex in the currentHP line looks redundant. The next line already indexes characterStates with playerIndex directly, which suggests it is probably an int already, but I need to confirm it matches the parameter type of GetcurrentMaxProperties so overload resolution does not shift. The sprite blink toggle written as a ternary over the enabled flag is just a negation. In the grounding check, I iterate this.groundCheckers directly rather than copying it to a local. I rename transform to groundChecker, which also stops a local from shadowing the component's transform property. I rename array to colliders and drop the single-use flag boolean. The OverlapCircleAll radius of 0.02f, the whatIsGound mask and the self-collider exclusion stay exactly as they are.

Edge cases are mostly about equivalence. The preBlinkingStatus logic and the scale thresholds of 6.0f and 3.0f are untouched, so expiry blinking and the sword attack animation should behave identically. Grounding still sets grounded to true if any non-self collider overlaps any checker, and false otherwise, because the reset to false still happens first.

A test should pin down the item mapping more than anything. Giving the player the lemon and letting it expire should destroy its addon and restore BASE_SPEED. Owning the sword should scale the player up to 6, and expiry should scale it back to 3. No other item index should trigger either branch. Starting HP should still equal the max HP for the selected character. The blink should still alternate visibility, and standing on ground versus being airborne should set grounded as before.